The base panel class stores its texture in a field called mReviewBackground, yet every panel uses it, not only review screens. The name misleads readers about what the field holds. It should have a generic name that says it is the panel's background, with behaviour unchanged.

cPanel takes a Texture2D in its constructor and stores it in a private field. Draw then renders that field at Position with Color.White. The field is called mReviewBackground, which suggests it belongs to a review screen. Nothing in the class is specific to reviews, though. Any subclass passes its own background through the constructor and inherits Draw. The name probably came from the first panel built on this class. It now misleads anyone reading the subclasses or the drawing code.

I'll rename it to mBackground. It is private, so the only uses are the declaration, the constructor assignment and Draw, and nothing outside the class can reference it. Keeping it private rather than exposing it avoids widening the surface just for a rename. Since no logic changes, there is no new behaviour for a test to pin down. A build, plus a check that panels still draw their backgrounds, is enough. This fits a wider naming cleanup elsewhere, such as clearer local names in the board search and the timer fade.